Sales order handling has three bugs. When a kit product is added as a new order line, its kit item details are never created. When a non-firearm item has exactly one serial number, that serial is dropped and the unit shows an empty serial. Web orders get a "Web Order" discount reason based on the old charged price rather than the new one. All three should behave correctly.

In the order-detail loop, when no existing detail matches, the code calls AddSalesOrderDetails(detail, product), but `sod` stays null. The later kit branch then never runs, so a freshly added kit line gets no ProductKitDetails. I will point `sod` at the detail just added, taking the last entry in _salesOrder.SalesOrderDetails with that ProductID, since the add probably appends. That brings a second risk: an existing detail may already carry kit details, so re-entering the branch could duplicate them. I will only build kit details from ProductKitItems when sod.ProductKitDetails is empty.

In the per-unit expansion, the serial is taken only when `max > 0 && i <= max`. Here `max` is probably the last index into serialNonFirearms, so with a single serial it is 0 and that serial is lost. Changing the check to `max >= 0` covers this case, as long as `max` is -1 when there are no serials. That still needs a check. For web orders, the discount reason compares RegularPrice with the old sod.PriceCharged, yet NewPrice is set to newPriceCharged. The reason should compare against newPriceCharged. Tests should cover a new kit line getting its kit details once, an existing kit line not getting duplicates, a single-serial item keeping its serial, and a web order priced at regular price getting an empty reason.